The method that picks which value field to show for a parameter is hard to follow. Its local variables have terse names like `svp` and `pfield` that don't say what they hold. The return of the built-in provider's field carries a cast that looks unneeded. Please tidy this so the code reads plainly for the next person who maintains the field-selection logic. Behaviour must stay exactly as it is: which field is enabled, disabled, cached and returned.

Today the method first walks the built-in value field providers. Each one whose `Test(value)` passes gets its field enabled, and the last match is kept in `svp`. The others are disabled. It then walks `pluginValueFieldProviders`. For each plug-in provider it looks up a cached control in `pluginValueFieldCache` into `pfield`. On a match, it creates and caches the control if none exists yet, keeps it as `pluginField` and enables it. A cached control that doesn't match is disabled. Finally the built-in match wins over the plug-in one. The logic is fine. The names are the problem: `svp` tells me nothing, and `pfield` is easy to confuse with `pluginField`, which sits right beside it and means something different. So I'll rename them to `matchedProvider` and `cachedField`. Those names say which provider matched and where the control came from.

I also want to drop the `(Control)` cast on `GetField(value)`. That's only valid if `ValueFieldProvider.GetField` already returns `Control` or a subclass. It probably does, but I need to check its signature before relying on it. If it returns something wider, the cast has to stay. Nothing outside this method should need changing, since only locals are renamed. For a test, I'd pin down three things: with both a built-in and a plug-in match, the built-in field is returned. A plug-in control is created once and the same instance comes back on later calls. A cached plug-in control that stops matching is disabled, not recreated.